The Windows client's deflate stream wrapper no longer builds. Its constructors compare the incoming compression mode against a member spelled COMPRESS, and that name no longer matches the project's CompressionMode enum. Compressed reads and writes on the desktop client depend on this wrapper compiling and mapping modes correctly.

Both DeflateStream constructors, the one with leaveOpen and the one without, map our own CompressionMode onto System.IO.Compression.CompressionMode with a ternary. Compress maps to Compress, and everything else falls through to Decompress. The comparison names CompressionMode.COMPRESS. The enum member is probably now Compress, because the member names seem to have been brought into line with .NET casing elsewhere in this effort. The wrapper is the part that no longer compiles. I'll rename the reference in both constructors and keep the ternary exactly as it is. The fallback stays Decompress, so behaviour for every other mode doesn't change.

I'll also grep the rest of the solution for leftover COMPRESS or DECOMPRESS references, and check how CreateInstance passes its mode along. A small round-trip test would help: write bytes through a Compress instance, read them back through a Decompress instance, and assert they come back unchanged.